The test helper that selects a villager calls the selector's setter directly, so tests never go through the villager bar button the player actually clicks. Selecting a villager in tests should happen by clicking that button, so the button's click handling gets exercised.

Right now SelectVillager finds the villager by name, with "(Clone)" stripped, then calls VillagerSelector.Instance.SetSelectedVillager. That skips the bar button and whatever its click handler does. The surrounding helpers in Play claim to act "through the game's own handlers". Other helpers are moving the same way: the start game button is clicked with OnPointerClick instead of StartNewGame, and drags go through the bar's buttons. So this one should click too.

I'll keep the name lookup. Then, among the VillagerButton components under villagerButtonList, I'll find the one whose GetVillager() is that villager and send its button an OnPointerClick with a fresh PointerEventData (null) whose clickCount is 1. I'm setting clickCount explicitly in case the button treats a double click differently, probably by focusing the camera. If no bar button exists for the villager, First throws. That is acceptable, since a missing button is a real failure. A test should check that, after the helper runs, the selector holds the returned villager.